The export code, along with several other screens, refers to enum members by names that do not match the members the enums probably declare now: check state, device status, keyword match type and date range. The names also differ from file to file for the same meaning. As a result the project does not build, and the export, import and performance paths that depend on these checks cannot be used. Every reference should use the enums' current member names, so the code compiles and export behaves as before: fully checked selections expand, device detection works, and keyword match types merge correctly.

The export code compares against CheckType.Entire, DeviceStatus.PC_And_Mobile, MatchType.Exact, Phrase and Broad, and CommonDateRange.None. Other files use different names for what looks like the same idea. The "fully checked" state appears as CheckType.All, CheckType.Full and CheckType.AllChecked in different places. The mobile device appears as DeviceStatus.Mobile in one file and DeviceType.MOBILE in another. That spread suggests the enum definitions were renamed and the callers were never updated, so each one kept its own stale spelling. The likely targets are CheckType.Checked, DeviceStatus.All and OnlyM, the MatchType members PreciseMatch, PhraseMatch and BroadMatch, and CommonDateRange.NullDateRange and CustomDateRange. I still need to confirm these against the enum declarations before relying on them.

The fix is to rename each reference, not to add aliases to the enums or bring the old members back. Aliases would keep two spellings alive and invite the same drift again. Renaming also changes no logic, provided each old name maps to the member with the same meaning. That mapping is where mistakes can hide. Entire, All, Full and AllChecked all mean a fully checked node, so each becomes Checked and not a partial state. PC_And_Mobile becomes All, and GetExportDeviceStatus keeps falling back to PCOnly when any campaign differs. In the match-type merge, the priority must survive the rename: phrase returns itself, exact yields to phrase, broad takes the other type, and the fallback stays phrase. The keyword parsing default also moves from Exact to PreciseMatch, which I believe is the same value under its new name.

Beyond this file, the same renames are needed in the keyword assembly buttons. Those also use the service-side KeywordTypeMatchType, which now has to be AbroadMatch and ExactMatch where the code says broad, exact, BROAD or EXACT. The same goes for the Beidou export, the campaign-report check, the performance unit lookup, the date-range restore, the import wizard samples, and the estimate parser. BeidouStatRange.Unit for campaigns has to become AdGroup. Once these are done, a full build is the first check, and I should search for any remaining old spellings in files I haven't touched.

Tests should pin down the behaviour that the rename must preserve. A fully checked account should export all of its child campaigns. GetExportDeviceStatus should return All only when every campaign is All, and PCOnly when any campaign differs. The match-type merge should give the expected result for each pairing of the three types. When the common date range is NullDateRange, the performance value should be 0.